Grid column helpers across the CableSalesQuote screens set gtGridView_Column.EditType with many different TEditType names for the same kind of column: Normal, String, EditBox and TextString for text, NumberEdit, Digit, Float and Decimal for numbers. Each kind of column should use one consistent edit type.

In this file there are two helpers. One adds a plain bound column and sets its extended column's EditType to TEditType.Normal. The other adds a numeric column and sets TEditType.NumberEdit along with NumberDecimalPlace. Sibling screens do the same job but use String, EditBox, None, Edit, TextString or eString for text, and Digit, Float, Decimal, Numeric, Numbers, BoundNum, TextNumber or eNumeric for numbers. TEditType is probably being narrowed to a small canonical set: Text, Number, DateTime and DropDownList. So each text helper should use Text and each numeric helper should use Number.

I only touch the EditType assignment. DataField, ShowHint, NumberDecimalPlace and the Insert(0, …) ordering into ColumnsEx stay the same. Every other screen needs the same substitution, and the date and drop-down helpers elsewhere move to DateTime and DropDownList. Any remaining use of an old member name still needs a search across the project. A check worth adding is that a text column and a numeric column built by these helpers end up with Text and Number, and that the numeric one keeps its decimal places.